The project-list order view model (vesId, coyId, ordId, ordNumber and the other order fields) is missing declarations for the per-property change hooks, apparently like several sibling view models. Where the property setters call those hooks, the project does not build. Each of these properties needs a "changing" and "changed" extension point so the hand-written side can adjust or react to values.

The hand-written half of this partial class ends after Cleanup and declares no change hooks. The property setters for the order fields probably call OnXChanging(ref value) and OnXChanged() for each field. In C# a call to a partial method that has no declaration anywhere in the class is a compile error. So I need to declare a matching pair for every property. The signatures must match the property types exactly: string for the id, name, type, status and priority fields, and DateTime? for requestedDate, orderedDate and expectedDeliveryDate. The Changing hook takes the value by ref so an implementation can coerce it before it is stored.

I am declaring them as bodiless partial methods rather than writing empty methods. That way the compiler drops the calls where nothing implements a hook, and a hook can be implemented later without touching the setters. The casing has to match the member names exactly: lower camel case such as OnvesIdChanging, even though it reads oddly. The other view models need the same treatment, using each one's own property list. To check this, the assembly should build. Setting a property should then still store the value and raise the change notification, since these hooks have no implementation yet.